The profile tests never press a guest's login button on the profile popup. That button logs the guest out, refreshes the top bar's profile panel and should then ask Facebook for a login, so a break there would go unnoticed. The tests also reach the device callbacks (picture picked) through AndroidManager.Instance. I want the profile test to cover the login button, and every device callback to go to the AndroidManager of the scene the test just booted.

The profile test stops after checking that the rewards button opens Popup_SeasonRewards. The guest's btn_login is never invoked. That path logs out and refreshes the top bar's profile panel, which may touch UserProfileInfo on Main.topBarProfile. So I want to invoke it inside Log(...), run for a second, and assert the log contains "[Facebook] login". Before that I touch the top bar's UserProfileInfo and let the frame run, so the panel is in place when the logout refreshes it. This only works if Boot leaves Facebook in a known state. Boot now calls FB.TestLogin(null, null) instead of FB.LogOut(), so each test starts with no Facebook user. The start test then sets its own user with FB.TestLogin("fb42", "token42").

The edit-tab part calls AndroidManager.Instance.imagePicked to feed the oversized picture and the valid one. The harness boots a fresh scene for every test, and a static Instance probably can still point at the previous scene's manager. I replace those calls with GameHarness.Device, which finds the "AndroidManager" object in the current scene. Looking it up by name keeps the test on the live component without relying on when Instance is assigned. FreeCoinsTests make the same switch for gcmRegisterId, fromNotification and pushNotificationReceived, so all device callbacks go the same way. The assertions stay as they are: the one-letter first name and the over-30000-character picture still send nothing, and the valid picture and date still go out on submit.